Computing the combined SHA-256 hash for a set of archive files fails. Both hashing routines in the archiver try to write their intermediate "toHash.txt" file into a folder that doesn't exist next to the temp base path. Instead of a hash, the routine lands in its error path, so archive integrity values can't be produced. The intermediate file should be created directly in the temp location, hashed, and cleaned up afterwards. Archive creation should then work without anyone preparing folders by hand.

Both routines create a TempFileCollection and build the scratch path by appending ".\\toHash.txt" to BasePath. BasePath is a file-name stem inside the temp directory, not a directory. Appending a dot and a backslash therefore points at a file inside a subdirectory named after the stem, and nothing creates that subdirectory. The FileStream in the first routine and the StreamWriter in the second would probably throw on opening. Control then goes to the catch block and no hash is returned. The AddFile registration uses the same bad path, so cleanup targets a file that was never created.

The smallest correct fix is to make the scratch file a sibling of the stem, BasePath + ".toHash.txt". That is the normal way TempFileCollection names extra files alongside its base. I'd rather not create a directory under the stem, because TempFileCollection.Delete removes registered files but not folders, so that would leave clutter behind. A fully separate Path.GetTempFileName would drop the collection's cleanup that the finally block relies on. The same string appears in AddFile, in the stream constructor and in the CalculSha256HashFile call in each routine, so all six occurrences must change together. Otherwise the file written and the file hashed or deleted would differ.

The file stays registered with keepFile false, so Delete in the finally block should still remove it. A test should call each hashing routine on a few known files and check that a non-empty hash comes back, stable across runs for the same input. It should also check that no toHash file remains in the temp directory afterwards.